The tag helpers in DataService have cryptic names: `cwe` returns the child tags under a parent, and `cwb` returns a tag's name for a UID. The tests, the tag-tree builder and the search code call these opaque names, so readers have to look up what each call does. Each helper should carry a name that says what it returns, with no change in behaviour.

`cwe(parentTag)` selects the AllTags rows whose ParentTag equals the argument, ordered by UID, where an empty string gives the top tags. `cwb(uid)` returns a tag's Name, or an empty string when no row matches. Their doc comments already say this, but the call sites only show `cwe` and `cwb`. The same goes for the measuring text box's `drl` and `drm`, which the highlighting cell uses. I am renaming them to GetChildTags, GetTagName, MeasureTextHeight and RenderContent. I considered keeping the old names as thin wrappers, but these are internal members, so renaming every caller directly is cleaner than leaving aliases behind.

Every caller has to move. That includes the tree builder in UiHelper, both the root and child branches, and `QueryResults(int, int)` in SearchService, along with the comment there that names the old method. In the tests, the MoveTag check and the outline search use `cwe("")` and `cwe("父")`, so they change too. Their assertions stay the same: both tags end up at the top level, "父" has no children, and the first top tag's UID drives the outline search. The remaining uses in other files probably still need a search, because the build breaks on any I miss.